The SmartSense input configuration code no longer matches the names used by the shared platform types. It refers to enum members for relationship types, SmartSense input types and binding synchronization directions that do not line up with what the platform now defines. Its bare reference to the BACnet object type enum is also not resolved reliably. This file, and the SmartSense code that goes with it, needs to build again against the current platform types. The behaviour must stay the same: the same bindings get refreshed, the same format strings are produced, and the BACnet side still wins at initialization.

This class reacts to a relation being added. When the source resource is an `IP2SmartSenseModuleResource` and the relation type matches, it refreshes the value binding and the reliability binding. It also builds format parameters from `ObjectType` and `InputType`, and it sets up two bindings whose `InitDirection` is meant to push the BACnet element (A) onto the SmartSense element (B). Each of these spots uses a member name that no longer lines up with the platform enums. They are `ResourceRelationshipType.Folder`, `SmartSenseInputType.Temperature` and `Illuminance`, and `BindingSynchronizationDirection.AtoB`. On top of that, the unqualified `Bacnet.ObjectType` likely resolves against the wrong `Bacnet` now that a closer namespace or type shares that name.

For the direction I switch to `FromAToB`. The meaning stays the same: ElementA, the BACnet side, initializes ElementB, which the comment next to it depends on. The comment still uses the spelling "AtoB". I leave it alone because it reads fine as prose. For the object types I fully qualify the reference as `Network.Data.Bacnet.ObjectType` instead of adding an import alias. This keeps the fix local to the two `Case` lines and avoids an alias that could itself clash with the existing `Bacnet` name. For the input types, `SpaceTemp` and `LuxLevel` map to "sensor-temperature" and "sensor-illuminance". The strings returned stay unchanged, so anything built from `GetFormatParameterInputType` keeps its output. The Humidity, CO2 and Motion cases already compile and stay as they are.

The relation check is the change where I have to be most careful. I use `ResourceRelationshipType.SingleOwnership` because that is how a resource now attaches under a module. I still need to check that module-to-resource relations are really created with that type. If they are not, the refresh quietly never fires and the BACnet object stays stale after a resource is added. In the same way, I need to confirm that `SpaceTemp` and `LuxLevel` are the members the SmartSense model really stores for those inputs. If they are not, the `Case Else` branch throws `InvalidOperationException` at runtime, even though the build succeeds.

The same member naming has to be updated across the rest of the SmartSense code. The value-binding setup uses `FromBToA` and `FromAToB`, including the calls to `GetBindingSynchronization`. The read and write synchronization code checks `SupportsInputType` with `SpaceTemp`. The compatibility converter and the value filter compare against `SmartSenseValueDataSourceType.Resource`. The runtime-object provider uses `IP2RuntimeObjectType.SmartSense`. The value filter needs a closer look. Its comment says only BACnet-sourced values get bindings, so I should confirm that comparing against `Resource` still selects the intended values. After that I should search for any leftover uses of the old member names.

A test should pin three things down. First, adding a single-ownership relation from a module resource triggers both `TryRefreshBinding` calls, and other relation types do not. Second, the format parameters give "analog-inputs" and "binary-inputs" for the two supported object types and throw for any other type, and they give the expected sensor strings for SpaceTemp and LuxLevel. Third, both `SetupBacnetSmartSenseInputBinding` and `SetupBacnetSmartSenseInputReliabilityBinding` set `InitDirection` to `FromAToB`.